The chart window's PDF, RTF, Excel and HTML export commands do not line up with what the save routine expects. The format name, the save-dialog filter and the file extension arrive in the wrong slots. Each export should offer the correct dialog filter, label and extension, so saved charts get proper file types.

Each export handler calls SaveChart with the bare extension first, then the format name, then the dialog filter. The comment above the PDF call describes the same order. SaveChart itself probably takes the format name first, the filter second and the extension last, and it probably expects the extension with its leading dot. Under the current calls, "pdf" would be read as the format name, "PDF" as the filter, and the filter string as the extension. The dialog and the resulting file name would then come out wrong. I still need to confirm the exact signature in SaveChart's definition.

I'll fix all four call sites, not reshape SaveChart around the old order, since the other callers probably already follow its order. The extensions become ".pdf", ".rtf", ".xls" and ".htm", and the comment gets corrected so it stops misleading. The image exports in the same window probably call SaveChart too and should be checked for the same order. A test should drive each export and assert three things: the dialog filter it shows, the format label, and that the chosen path ends in the dotted extension.